The arbitration form has three problems. It crashes when the arbitration query fails or returns no rows, because it reads the first row unconditionally. After a rebind, toggling the audit checkbox does nothing. Downloaded attachments may not be fully written when the save routine returns. The form should tolerate empty or failed responses, react to the audit checkbox again, and finish attachment downloads before continuing.

The query handler sends the ARBITRATION_QRY JSON through HttpHelper.TransData and then reads dataset.Tables[0].Rows[0]["CHECKS"] directly. A failed transaction, a missing table or zero rows turns that into an exception instead of just skipping the fill. I'm guarding the read in the existing condition: first Utility.IsTranOK, then Utility.GetRowCount above zero, then an explicit Rows.Count check on table 0, and only then the CHECKS comparison. The Rows.Count check also protects the later reads of PACK_TYPES and VOLUMES. I still need to look at what GetRowCount actually counts. Keeping the guard inline fits the existing if and leaves the else path unchanged. In the method that re-attaches the checkbox handlers, every checkbox uses += except ckBL_AUDIT, which uses -=. That detaches its handler, so the audit box stops responding. It is clearly a typo.

For the attachment download, the code calls wc.DownloadFileAsync and returns. The file may be incomplete when the caller opens it, and an async failure never reaches the surrounding catch. Switching to synchronous DownloadFile is simpler than wiring up DownloadFileCompleted, because the method is already structured around try/catch. The cost is that the UI blocks during the transfer.

Tests should cover three things. An empty or failed dataset must not throw. Toggling ckBL_AUDIT after the rebind must fire its handler. A network error must surface in the catch.